Looking up a user by login name never finds anyone, even when the name is in the spreadsheet. A lookup failure is silently ignored, and each lookup leaves the workbook open. Lookups should find existing users, report real failures, and release the file.

The lookup builds its query as username='name ' with a stray space before the closing quote. So the literal never equals a stored name, and every call returns a blank User. Quote doubling and null-as-empty are fine and stay as they are. I only drop that space so the literal holds exactly the escaped name. The empty catch is also a problem. If RunSQL fails, dr stays unset and the read that follows probably fails with a confusing error, or the real cause just disappears. Rethrowing keeps the original exception.

The reader is never closed, so the OleDb connection RunSQL opens stays alive and probably keeps the workbook locked. Closing the reader only releases the connection if RunSQL opens the reader with CommandBehavior.CloseConnection, so that helper changes too. The callers of RunSQL elsewhere still need a look. Tests should check that an existing name returns its password, a name with a quote still matches, an unknown name gives a blank User, a failing query surfaces its exception, and repeated lookups work.